The tests for virtual scanner playback leave two behaviours unpinned. Group playback is checked with no sync file, MinForward and None, but never with a single recording, and nothing shows which setups fall back to a trivial syncer with full confidence. Nothing checks what happens when a recording file is damaged or cut short. A truncated file or a nonsense size field should fail clearly rather than hang or return garbage. A frame whose colour or depth payload will not decompress should simply end playback. Cover these cases so that later regressions show up.

The group playback test records two files, left and right, and writes a sync file giving each an offset. It builds one GroupCreationParameters up front for both files and loops over three sync choices: no sync file, MinForward and None. For each it checks that at least three frames play, that every frame carries two sub-frames, that SyncedTimestamps is set only under MinForward, and that seeking and stepping still work. It never tries a group of one file, and it never checks the sync Confidence, so the fallback path that should report full certainty is not checked at all.

I'll turn the loop into pairs of file count and sync mode, and build the creation parameters inside the loop from the first files entries of the uris array. The single-file case goes in with MinForward, because that is the interesting one: a real sync is requested, but with only one stream there is nothing to align. The expectation for SyncedTimestamps becomes "two files and MinForward". The new Confidence check states that whenever a sync was requested but the real MinForward path does not apply, meaning None or a lone file, Confidence is exactly 1. When no sync file is given it is not 1. I should confirm that the factory really chooses the null syncer for a one-file group. The test comment assumes it does, so this is worth a look before relying on it.

The second gap is damaged input. I'll add a helper that records two frames and reads back the bytes, and works out where each frame record starts. The first record sits at a fixed offset of 8 plus 1229052 bytes. That constant is tied to the recording's header layout. Within a record, the colour length is an int at offset 20, the colour bytes follow at 24, and then come a depth length and the depth bytes, which gives the second record's start. A second helper writes the bytes back, opens a virtual Play scanner, asserts the first TryNext succeeds and returns the result of the second.

From that base the cases split into two kinds. Structural damage, such as cutting ten bytes off the end so the last depth block overruns, or writing int.MaxValue into the second frame's colour length, should raise InvalidDataException. These are framing errors, and quietly stopping would hide them. Payload damage is different. Zeroing the first colour byte means it is no longer a JPEG, and shrinking the depth length by 100 while dropping 100 bytes leaves the framing consistent but the depth stream short. Both should make TryNext return false, as a decode failure that ends playback. I'll also assert that the untouched bytes play both frames, so the offset arithmetic is shown to be correct before anything is corrupted.

The reader has to match this split. I still need to check that it validates the colour length against what remains in the file and throws InvalidDataException rather than allocating a huge buffer or hitting end of stream. I also need to check that decompression failures are caught and turned into a false return. If either differs, the scanner code changes with the tests.

Edge cases I'll keep in mind: the helper always closes the scanner in a finally block, so a throwing case does not leave the file locked for the next write to the same path. The depth-shrink case writes the length into a copy of the original bytes and truncates that copy, so the second record stays self-consistent.